Several small player bugs need fixing together. Jumping by typed letter never goes to the very first album. The demo reminder pops up while the music is paused, then starts the music again and drops the user out of the mode they were browsing in. Rewinding into the first second leaves the player acting as if it is still rewinding. Skipping back to the previous song does not move the song highlight. Volume steps sometimes lose a whole 0.05 because of floating-point residue. Each of these makes the player feel unreliable, and each should behave as the user expects.

The letter-jump path is the simplest fix. searchArtistMedia takes the match's index in albumSortedList and subtracts MAXALBUMDISPLAYCOUNT / 2 so the match lands in the centre slot. The caller only moves when newIndex > 0. The first real album sits after the five blank entries, so it produces exactly 0, and that jump is ignored. The no-match value is probably -1, so the fix is to test newIndex >= 0. The comment in searchArtistMedia also needs correcting, because it still claims 0 or less means no move.

The demo timer tick checks isPlaying, but isPlaying probably stays true while paused. So the dialog opens over a paused player, and PlayerPlay afterwards starts music the user deliberately stopped. I also need the paused state to be excluded, using isPlayerPaused. There is a second problem: PlayerPlay switches playerMode to the play mode. A user browsing the album strip with music running gets thrown out of that view. I considered changing PlayerPlay itself, but it is the shared entry point and other callers probably rely on it setting the mode. Capturing playerMode before PlayerPause and restoring it after PlayerPlay keeps the change local. The demoFormStarted guard against a re-entrant tick inside ShowDialog stays as it is.

On rewind, when the position falls to 1000 ms or less, the code calls stopFastForwardRewind and returns. isFastForwardRewind is left true on that path, so later logic still believes a seek is in progress. Clearing the flag right before the stop call matches what the normal exit presumably does. I should check that stopFastForwardRewind does not itself depend on the flag being true.

In the previous-song handler, the index wraps to the last song and setSelectedAlbumSongInfo is called. The song list highlight is never refreshed, so it points at the old entry. Calling setSongHighlight once, after the index is settled and before the isPlaying branch, covers both the wrap case and the normal case.

For volume, setVolume truncates playerVolume * 100 / 5. A value that should be 11 can compute as 10.999999999999998 and truncate to 10, losing a step. Rounding the quotient to six decimals before Math.Truncate removes that residue. It still snaps genuine in-between values such as 0.37 down to 0.35, and the existing two-decimal rounding after the multiplication stays. Tests should cover these cases:
- a typed letter whose first match is the first album;
- the demo tick while paused, and while playing in browse mode, checking that the mode is preserved;
- rewinding past zero, then checking that the flag is false;
- the previous-song wrap, checking the highlight;
- repeated volume up and down steps, checking that each lands exactly on a multiple of 0.05.